The bBrowser code refers to its shared symbol constants (CHECK, CHECKBOX, CAPTION, DATA, TEXT, RTF and others) through a holder called simply `g`. The name says nothing about what it holds, so code such as the checkbox drawing in DrawValue, the caption font lookup and the checkbox toggle is harder to read and search than it should be. All of these references should go through one holder whose name says it holds the symbols, used the same way across every browser file. Drawing, captions and checkbox toggling must behave exactly as they do today.

In this file the symbol constants are read from `g` in three places. DrawValue checks whether `symViewValueAs` is `g.CHECK` or `g.CHECKBOX` before drawing a check box at most 13 pixels square. The caption painting loop passes `g.CAPTION` to GetColumnFont. The toggle routine returns false unless the current column's view is `g.CHECK` or `g.CHECKBOX`, the browser is Editable and IsCellEditable agrees. None of this is broken. The cost is only the opaque name.

I'll point every one of these at a holder named `SymbolTable` and change nothing else on those lines. A partial rename leaves two spellings for the same thing. So the cell painting, refresh and redraw, cell area and selection code in the other files has to switch in the same step, covering every `g.` use such as DATA, VALUEVIEWLIST, ABSTRACT, COMMIT, LINE, SQL, PERMANENT, PUSHBUTTON, COMBOBOX, COMBOEDIT and FIRSTCELL. I'd rather not keep `g` around as a forwarding alias, because it would quietly keep the old spelling alive. Any file I miss will probably fail to compile once `g` goes, which is a useful check. Whether `g` is used outside these files still needs a look.

The risk is in the comparisons. `==` and `!=` on `__Symbol` values, and `RT.AScan` over the value-view array, must see the same symbol values as before. So `SymbolTable` has to produce exactly the symbols `g` did, not new ones built from differently cased strings. Tests should cover three things: a CHECK or CHECKBOX column still draws and toggles; the caption still uses the column's CAPTION font; and a non-current row whose view is missing from the value-view list and not ABSTRACT, in a column whose type is not "O" or "U", still falls back to TEXT, or to RTF when the column's TextFormat is RTF or option bit 8 is set.